The routine that parses Pohoda's import response into StavImportuListuDokladu is hard to read. Its local variables carry meaningless or misleading names: subChildNode, subChildNode2 and subChildNode3, plus a parameter-style name, ADataPackItemId, used for a local. The private constructor also chains to the base constructor explicitly when nothing requires it. The parsing logic should keep behaving exactly as it does now. Only the naming and that small clutter should improve, so the next person working on import error handling can see which XML node each variable holds. The same kind of tidy-up is going on in neighbouring files.

The parser walks each control node of the Pohoda response. For each one it reads the "id" attribute into a local and builds a StavImportuDokladu that starts as StavImportu.Error. If there is a first child, it looks up "rdc:importDetails" beneath it. For every detail whose "rdc:state" is not "ok", it appends the "rdc:note" text to the exception. If the node and its first child both report state "ok", it sets the state to Ok, or to Warning when the inner XML contains a warning state, and pulls the produced id and number out of "rdc:producedDetails". The entry is then stored in FDokladyStav and FDokladyInnerXml under the id. The logic itself is fine. The trouble is that the names hide what each node is.

ADataPackItemId looks like a parameter in the A-prefix style, yet it is a plain local holding the data pack item id, so dataPackItemId fits better. subChildNode2 is really the importDetails node, subChildNode3 is each detail entry inside it, and subChildNode is the response element under the data pack item. I name them importDetailsNode, detailNode and responseNode. The private constructor's explicit ": base()" adds nothing, because the parameterless base constructor runs anyway. Dropping it keeps the constructor with only its comment and the IsHeaderStateOk default.

I am not going further. I could restructure the nested try blocks, replace the empty catches, or guard SelectSingleNode against null instead of relying on exceptions. Each of those would change behaviour, for example by swallowing fewer errors, and that belongs in a separate, deliberate change. The ToLower comparisons and the string Contains check for the warning state stay as they are for the same reason.

None of the renamed identifiers are visible outside the method, so no other code depends on them. The one place a rename matters is that every use inside the method must follow it: the dictionary Add calls, the producedDetails lookups and the inner loop. A missed occurrence would not compile, which makes it easy to catch. Similar clean-ups in sibling files go alongside this one but do not interact with it.

An existing or new test should feed a sample response through the parser and pin the output. It should cover a data pack item that is fully ok with producedDetails id and number, one whose inner XML carries a warning state, and one that fails with several importDetails notes. The test should assert the per-id stav, dokladID, dokladCislo, the concatenated exception text, and the stored inner XML. Identical results before and after confirm the rename is purely cosmetic.